The wrong-feedback box carries small readability issues: a redundant cast where the server's JSON reply is parsed, and a vaguely named local variable where the screenshot file name is taken from the stored path. I want these tidied with no change in behaviour.

When the feedback request returns, the code parses the response text with JsonUtil.FromJson and casts the result to IDictionary before reading "success" and passing it to bool.Parse. That cast is probably redundant because FromJson likely already returns an IDictionary. I still need to confirm its declared return type, since dropping the cast only compiles if the conversion is implicit. Lookup and parsing stay the same, so a reply whose "success" is neither "True" nor "False" still throws as before.

For the screenshot, the code splits EkAndroidManager.Instance.filepath on '/' and keeps the last element. The local holding the pieces is called array, which says nothing about what it holds. I'll give it a name that describes the path segments and leave the indexing logic untouched. No other code needs to change. A test should check that "/sdcard/shot/a.png" still yields "a.png", that a path with no '/' is kept whole, and that a success reply still takes the same branch.